Clicking or hovering on a phrase that contains punctuation (for example "open," or "file.") or differs in letter case from the on-screen text fails: GetCenterOfFirstWordWithin and GetCenterOfLastWordWithin return (-1, -1) even though the text is visible. Automation scripts should be able to locate such phrases reliably, because real captions and sentences routinely include commas, periods and mixed capitalisation.

Today GetCenterOfFirstWordWithin and GetCenterOfLastWordWithin call GetOccurrencesForWordsInPhrase with only the phrase and the occurrence. The punctuation in the phrase then probably does not line up with the layout's words, because the layout keeps punctuation such as the comma in "open," as separate words. The lookup comes back empty and we return (-1, -1). GetOccurrencesForWordsInPhrase has a third parameter that I believe makes punctuation count. I want to pass true for it in both methods rather than strip punctuation out of the phrase myself, so that how words are split stays inside that one routine.

There is a second problem. The word occurrences are counted in lower case, but GetCenterOfWord calls GetTextRects with the word and its occurrence, and that search is probably case-sensitive. A word that is capitalised on screen would be missed, or the wrong occurrence would be picked. I'll use the overload that takes a start of 0 and true for ignoring case, and I need to check that those two arguments mean what I think. The tests should cover a phrase with trailing punctuation, a capitalised word, and a second occurrence, so that the indices stay the same between the two searches.